When a user sets up mail keys, the client produces the wrapped key material and the recovery phrase, but there is no way to hand that result directly to the account key initialization endpoint. The server expects snake_case field names, and the 12-word recovery phrase must never be sent anywhere. I want the generated key record sent as-is to POST /account/keys/initialize, with the server's field names and without the mnemonic.

`MailKeys.Generated` is a positional record with PascalCase parameters: KeyId, DhPub, DhPriv, MlkemPub, MlkemPriv, SentKey, three Recovery* wrapped values, and the Mnemonic word list. If I serialized it with System.Text.Json as it stands, every property would go out under its PascalCase name. The Mnemonic would also be included, which would put the recovery phrase on the wire. Most of the other API models in the project already annotate their properties with `JsonPropertyName(...)` in snake_case, for example `ConnectRequest` and `LoginResponse`. I want this record to follow the same convention, so it can be posted directly instead of being copied into a separate request DTO. I prefer the attribute approach over a global naming policy because the settings model deliberately uses camelCase keys. A blanket policy would probably clash with that.

The parameters map to key_id, dh_pub, dh_priv, mlkem_pub, mlkem_priv, sent_key, recovery_dh_priv, recovery_mlkem_priv and recovery_sent_key. Mnemonic gets `[property: JsonIgnore]`, so it never serializes under any options. I'll add a remark to the doc comment saying that the phrase never leaves the machine, and I need the System.Text.Json.Serialization using. The API client method that posts this record still needs checking or writing. A test should serialize a Generated instance and assert two things: the exact nine snake_case keys are present, and neither "Mnemonic" nor any mnemonic word appears in the output.